A new profile starts with only 3 ability points per player, but the stage-2 tutorial lesson on the map is meant to teach the mine and then have the player spend the last point on the shield. With 3 points, the mine alone uses everything, so that lesson cannot be completed as written. New profiles should begin with 4 ability points for player one and for player two. Every place that relies on the starting amount, including two-player loadouts, the map's ability bar and the saved match loadout, should agree on 4.

Today `AWE_trueGlobal.GradesCur` is a zero-filled array of six grades, so a fresh profile sits at the bottom points grade. `CurrentAbilPoints` and `CurrentAbilPoints2` both come out at 3. In the two-player lobby, player two picks list entry 0 three times, `SelectedAbilsCount27[0]` reaches 30, and his points hit 0. That is also when the hint switches to "Очки умений израсходованы".

The tutorial's second map stage wants to teach the mine and then the shield with the remaining point. Three points do not leave that point. I could rework the lesson to fit 3 points, or change the points table itself. Changing the table would shift every later grade, not just the new-profile case. The narrower fix is to start a new profile one grade higher, at points grade 1, which the comment will tie to 4 points. The only change is the initial value of `GradesCur`, now {0, 0, 0, 1, 0, 0}, and I'll document in a comment why the grade at index 3 starts at 1. Existing saved profiles probably load their own grades, but that still needs a look.

The tests here must follow the new starting amount. The lobby check expects 4 for both players. Player two now presses Submit four times on entry 0 to exhaust his points, which gives a mine count of 40 in `SelectedAbilsCount27[0]`. After the match starts, `SelectedAbilsCountSaveOnStart27` should read {40, 0}. In the hint test, the loop that drains player two's points also becomes four presses, so "Очки умений израсходованы" still appears exactly when he runs out. Player one, who has spent nothing, should still hold 4.

Other suites depend on the same number and need the same shift. The map tests check the starting points and the index into `ProgressBARAbilsEMPTY`/`ProgressBARAbils` that picks the ability bar texture. The loadout tests check the remaining points after each pick and the count of 40 once the mine is taken four times. The tutorial test gets a new step that opens slot 2 and the shield, then spends the last point on it. The freemium hint test's comment needs its arithmetic updated as well.

The tests should pin down three things: both players start with 4 points, four picks of one ability use them all up at a count of 40, and that count is carried into the saved-on-start loadout. The edge to watch is the exhausted-points hint in two-player mode. It must depend only on player two's own points and must not fire early because of player one's untouched 4.